The billing invoice service files carry a lot of stale `using` directives. Many point at laboratory, test master-file, microbiology, toxicology and older DTO namespaces that the code no longer uses. This clutter hides the real dependencies, makes type resolution ambiguous, and slows down reading and refactoring. I want the import lists reduced to what each file actually needs, with behaviour unchanged.

This file imports a large block of namespaces that look unrelated to invoice work. The block covers `Domain.Data.Repositories`, `Domain.Services.Interfaces`, the test master-file services and service clients, test-charge and test DTOs, `BusinessLogic.Resources`, laboratory enums and billing master-file DTOs. The invoice code probably still depends on the billing entities, the invoice DTOs, `Shared.Enums.MasterFiles` and `Billing.Charges`, and those stay. My plan is to drop only the directives that nothing in the file resolves through. I am not rewriting code to avoid namespaces it does need.

The risk is a type that quietly resolves through one of these imports, or an extension method brought into scope by one. I need to check each candidate against the file body, ideally by removing it and building. A related case elsewhere in the same sweep is that dropping an import can expose the real enum, such as `BillingChargeBillMode` or `BillingChargeStatus` in `Shared.Enums.MasterFiles`. Where that happens I switch the usage or add the correct namespace instead of keeping a stale one. The same pruning applies to the sibling invoice, archive and search services. No new tests are needed beyond a clean build and the existing invoice tests passing unchanged.